When a worker punches five times over a long day and there is a long break before the last punch, the payroll reconciliation (人員薪資_沖帳) does not treat the first and last punches as the day's in and out. The stored clock-out comes from the wrong punch, and the overtime end is written to the wrong column, so the extra hours are lost or misplaced. A day of 07:00 to 19:00 should pay 8 regular hours plus 2 overtime hours. Manual weeks covering such a day should also be paid correctly.

In the five-punch branch of 人員薪資_沖帳, the visible clock-out fixed point in 表頭(15) is derived from 時段(5) through Set_時段定點. The hidden clock-out column 表頭(9), however, is filled from 時段(4). That is the punch before the final one, so anything that reads the hidden column sees the day ending too early. Right after that, X1 is reset to 時段(5) and passed through Set_時段定點_減一小時. The result lands in 表頭(14), and a second copy goes into 表頭(7). Going by the column layout, it probably belongs in 表頭(8), and 表頭(7) is probably a different field. I should confirm what 7 and 8 hold before touching them.

The fix is to make the hidden column use the same punch as the visible one, 時段(5), and to move the second write to 表頭(8). I'd rather not rework the branch or rebuild the slots from scratch, because the fixed-point helpers already produce the right values. Only the source index and the target column are wrong. I still need to check whether other branches, such as those for other punch counts, make the same 4-versus-5 slip.

The tests need to pin down the outcome, not the column indices. One new test should give the daily-paid H002 (480 a day) the punches 07:00, 11:00, 12:00, 16:00 and 19:00. That is five punches over 11 hours with at least 90 minutes before the last, and it should total 480 + 160 = 640. The existing month-boundary manual-week test should change Monday to 07:00–19:00 so the overtime path also runs through manual attendance. The expected total becomes 800 + 267 for Monday plus 2400 for the other three December days. This keeps the check that the January days of that week are still excluded.